The code that loads the saved environment settings and the saved notes calls its file contents "json", but those files are XML and are read with XmlSerializer. The misleading names make the code harder to follow and to maintain. The names should match the real format, with behaviour unchanged.

The environment-data loader and the note loader both read the file from the app data directory with File.ReadAllText. They store the text in a local called json, wrap it in a StringReader, and deserialize it with XmlSerializer into EnvironmentDataModel or List<NoteDataModel>. The variable name says JSON while the format is plainly XML. That invites someone to reach for a JSON parser or to misjudge the stored format. I'm renaming the local to xml in both places and leaving the reading and deserialization exactly as they are. I'm not changing the file format or the serializer, because that would break existing saved data for a purely cosmetic gain.

A similar tidy-up belongs in the helper, where Path.Combine is called with a single argument, this.fullPath, inside File.Exists. Calling File.Exists(this.fullPath) directly is equivalent. Nothing here changes behaviour, so the existing load paths only need to keep working. A quick round-trip of saved notes and environment data would confirm that.